Boss2 and RaidBoss1 each carry their own identical copy of three behaviours. The first is how a hit during a QTE wait sends the boss back to its attack's start point at double speed. The second is how the damage state then ends the QTE and the attack. The third is how a thrown projectile is aimed at the camera. Keeping these copies in step is error-prone. They should live once in the shared boss base, and both bosses and their tests should behave exactly as they do now.

Today Boss2 and RaidBoss1 both override OverInitDamage and OverUpdateDamage with the same body. It calls InitDamage and sets Status to DAMAGE. While m_is_qte is set and m_qte_state is BOSS_WAIT, it also sets IsTargetPos, points TargetPos at m_tmp and sets m_speed to 2. On update it moves the boss back. Once UpdateDamage finishes and IsMoveEnd(true) holds, it resets the QTE state to BOSS_START, clears m_is_qte, restores m_speed to 1 and calls EndBossAct. Otherwise it falls back to SetStateFromAct. Their throw code repeats the same block of ProjectileStraight setup too.

Both classes derive from BossBase, so I'll move these into BossBase as protected helpers. The overrides then become one-line calls. The throw helper takes the generated instance plus speed, damage and hp, because each boss gets its instance from a different generator: m_prj_gen.Generate in one, BossR1ThrowGenerator.GenerateBullet in the other. I'm keeping the overrides rather than changing BossBase's default OverInitDamage and OverUpdateDamage. Other bosses probably rely on the current defaults, and I can't be sure they all want the QTE-wait return. The helper names mention the QTE wait so it is clear which bosses opt in. AttackPower remains the truncated int of the damage, as before.

The behaviour must not change, so the existing Boss2 and RaidBoss1 stage tests should still pass and still log no exceptions. While I'm here, the test support can share its console-capture helper. The boss-order setup in the tests can reuse the existing Order helper instead of building instances by reflection.